Creatures get a unique number when they are registered, and that number is used as a dictionary key, in per-beam hit sets, in mark-expiry and hit-count tables, as a seed for damage rolls, and in floating-text labels. Today it is stored and read through an accessor called Level, so the code reads as if character level were meant. Rename the accessor so it says it is an identifier, without changing behaviour, so readers and future edits don't treat it as a game-stat level.

Right now, when the registry's Register method registers a creature, it calls SetLevel(nextId++) and then stores the creature in monstersById under creature.Level(). Every other use I can find treats that value as an identity. In this file the floating-text label shows this.Level() next to the status layer. The crit/damage roll passes 8589934592L + monster.Level() as a per-target seed, both in the nearest-monster strike and in the projectile damage. Beam hitIds, markExpiry and hitCounts elsewhere are keyed the same way. Nothing reads it as a stat, so the name Level is simply wrong. That invites mistakes such as scaling damage by it or changing it on level-up, which would break dictionary lookups.

I'll rename the accessor pair to Id()/SetId() and update every call site mechanically. I'm not adding a second accessor next to Level. Two names for the same value would leave the ambiguity in place. The value, how it is assigned and how it is added to the seed all stay the same, so damage rolls and crit outcomes per target are unchanged. The registry's doc comment has to say "repeated id" instead of "repeated Level", and the comments on hitIds and hitCounts need the same wording fix.

Call sites are spread across many files, including floating-text labels for corruption, void strike, purify, healing and marks. I'll probably need a project-wide search for any remaining Level() on creatures, and also check whether anything serialises or reflects on the old name. A test should register several creatures and confirm that Id() increments from nextId and that monstersById resolves each one. A second test should check that the damage seed for a given target matches the previous value.